The enemy AI scripts, starting with the LANRAVAN zombie's Update, test flags by declaring a local `bool` set to true and comparing against it (`AddBlink == x`, `FacingRight == x` and so on). This is noisy, confusing to read and easy to mistake for a real variable. The conditions should read as plain boolean checks across the zombie, final boss and other AI scripts, with behaviour exactly the same.

Right now Update in the zombie script starts with `bool x = true;` and then every flag test compares against it: AddBlink, FacingRight, FacingLeft, MoveCloser (including the FacingRight and FacingLeft checks nested inside it) and AnimationReset. Since x is never reassigned, `flag == x` is just `flag`, so the helper carries no meaning beyond obscuring intent. The same pattern shows up elsewhere under other names: `sw` in the final boss, `True` in HHOAI (in GetConfused, Death and Update), and `x` in HHOAAI. I'm cleaning these up together so the codebase reads consistently.

I could keep explicit `== true` comparisons instead of dropping the local, but that's still redundant for non-nullable bools. Testing the field directly is idiomatic C#. I'm leaving existing `== false` checks such as `IsSummoning == false` and `StopWalking == false` alone in this pass, to keep the change narrow. The fields are plain bools, so no nullable edge case changes meaning. Static flags like LANRAVANController.Dead and HHOGUI.CanTakeDamage read the same way. The odd scratch assignments like `bool addBlink = AddBlink = false;` remain as they are. A regression check should confirm the facing scale flips, movement direction, leg texture swaps, and the Blink and Animate coroutine triggers behave identically.